How quickly positional sound volume fades with distance is fixed in code. The falloff curve's steepness can't be adjusted without editing the calculation. We want it driven by a configurable value, so designers can tune how sharply sounds drop off near the listener.

Right now the source volume is computed by linearly mapping `dist` between `minAudioDistance` and `maxAudioDistance` onto 1.0 to 0.0. That result is raised to a literal 7.0f and then multiplied by `additionalVolume` and by `soundsVolumeSettings` twice. The distance bounds are already variables, but the exponent that shapes the curve is a magic number. That is why the steepness can't be tuned.

The smallest fix is to use `distanceFactor` as the exponent in that `Mathf.Pow` call and leave the lerp and the volume multipliers alone. `distanceFactor` is probably already a field in this class, since nothing else is being touched. I still need to confirm it is declared there and that its default is 7, so current behaviour holds. An exponent of 1 gives a linear fade, and values between 0 and 1 give a gentler drop. The comment above still mentions the 7th power and should be reworded.

A test should check that the default matches the old curve at a few distances. It should also check that volume is 1 at or inside the minimum distance and 0 at the maximum, whatever the exponent.